The desktop launcher hard-codes three strings it shares with the update process: the command-line prefix for the completed-update marker, the file-name prefix the marker file must have, and the name of the file holding a release id. Because each side spells these out separately, a rename on one side would quietly break the update handshake. They should come from one shared source used by both. The comment on the release-id file is also wrong about what the file records, and should be corrected.

At startup, MainWindow looks for a command-line argument starting with "--complete-update=". It slices the path out using that literal's length. It writes CurrentVersion to the file only if the file sits directly in LauncherStorage.DataDirectory and its name starts with "launcher-update.". In the update check, it compares the contents of "launcher-version" in the data directory against release.Id to decide alreadyApplied. All three names are string literals. The update helper probably uses the same names on its side, so they can drift apart, and nothing would flag it until an update hangs or loops.

I will read all three from one shared set of strings that both sides can reference. A private const in MainWindow would fix the duplication only within this file, not across processes. The prefix has to come from the same accessor in both StartsWith and the `[Length..]` slice; otherwise the substring offset could disagree with the match. The values must stay exactly what they are now. An older launcher or helper mid-update, and any file already on disk, still use the current spellings.

The existing comment says the file holds the id of a release already applied. As I read the Updater, it records the id of a release whose update failed, so a release already tried is not retried on every check. I still need to confirm this in the Updater before rewriting the comment. The alreadyApplied logic itself does not change. Tests should pin down marker parsing with the shared prefix, rejection of marker paths outside the data directory or with the wrong name prefix, and skipping a release whose id matches the file.